The sound settings page in the Profile views still uses naming copied from the cashier bank list. Its tap handler is called BankListItemTapped, and its error logs say "Cashier-...". Logged failures point at the wrong screen. The handler and its log messages should name the sound settings screen.

This page handles list taps through an event handler. The handler returns early in some cases and otherwise forwards e.Item to a public async void method called BankListItemTapped. Both the handler and that method catch exceptions and write ModCommon.TraceLog messages prefixed "Error Cashier-BankItemTapped" and "Error Cashier-BankListItemTapped". The code was probably copied from the cashier bank screen. When something fails here, the trace log wrongly blames the cashier view, which misleads anyone reading it.

I'll rename the method to SoundListItemTapped and change both log prefixes to "SoundSettings-...". The behaviour inside the try blocks stays as it is. Because the method is public, I still need to check whether the page's markup or any other code calls BankListItemTapped by name. Any such call has to be updated or the build breaks. There isn't much logic here to test. A quick check that tapping a sound item still runs the same path, and that any error now logs with the SoundSettings prefix, is enough.